The home screen's scout button and the misc menu's "back to title" button have no test coverage, and in the test scene setup they are not wired to anything. The scout button should open the gacha menu in place of home. The title button should return to the title screen, where a tap logs the same account in again without errors.

The scene scaffolding in the Example setup wires the home top buttons, such as Button_stage to MenuHomeManager.pushStage, but Button_scout is not hooked up. The etc menu's button list also stops at Button_easySave, so neither flow can be clicked in tests. I first add the bindings: Button_scout to MenuHomeManager.pushScout, and Button_title to MenuEtcManager.PushTitle. For the other office-menu and ranking buttons I use the existing Button and Make helpers.

For scout, the test clicks the button and runs until MenuGachaManager exists, with a bound of 30. It then asserts that MenuHomeScene is gone and that nowMenuSceneName equals MENU_GACHA. For title, I open MENU_ETC, clear loadedScenes so that only what follows is recorded, and click. The test pins that exactly TITLE is loaded, and that MainScene and MenuEtcScene are destroyed. Tapping the title must then reach MenuHomeManager again, with myUser's id matching the account and no logged errors. That last check catches stale state left over from the previous session.